The XML doc comments on `IModuleAdministrationService` point readers to an outside procedure ("the SOP's steps 2 to 4", "step 2's rule base", "Step 3's tenant counts", "step 1", "step 6's lifecycle calls"). Readers of the interface cannot follow these references. The comments should describe what each member does in its own words, without any step numbers. This matches the cleanup being done across the other interfaces.

Right now the summaries on `IModuleAdministrationService` depend on step numbers from a procedure held somewhere else. The class summary says it covers "the SOP's steps 2 to 4". It says the plan surface holds "step 6's lifecycle calls". `GetTenantModulesAsync` is "step 2's rule base", `GetModuleAdoptionStatsAsync` is "Step 3's tenant counts", and `KindOfAsync` cites "model P5, step 1". Anyone who lacks that document or its numbering gets nothing from these labels. If the procedure is renumbered, the comments go stale without any warning. The other interfaces in this sweep are dropping the same kind of reference, such as plan-step tags, doctrine section numbers and stage numbers.

My fix is to delete only the step references and keep the wording that describes behaviour. "The organisation's stored module keys" and "The tenant counts per module" can stand alone. The plan-surface sentence keeps its meaning once it says "its lifecycle calls". In `KindOfAsync` I take out the entire parenthetical, "model P5, step 1", because the step number sits inside it, and "for the page mode" still carries the meaning. I could reword each summary from scratch, but that risks changing what the comments claim, so I keep the edits small. The inline comment that cites "model 2026-07-02-B, P5" contains no step number, and it explains NOT_CHANGED handling, so it stays as is. Only comments change, with no signatures or behaviour touched, so no tests are needed. A build will confirm the XML docs are still well-formed.